The log example and the schemas example each carry their own copy of the same wait-then-print code for the asynchronously written log file. When one copy is fixed, the other drifts. Both examples should share one routine. Tests also need a simple way to run a logging example and get back the log it produced.

Today LogExample polls the log file after writing entries. Every 100 ms, for at most 100 tries, it checks the length. It counts how many times in a row a nonzero length stays the same and stops at five. Then it prints the path and the entry lines. SchemasExample has a near-identical copy of this loop. The copies differ only in small details, such as a comment that says "thread-pool thread" in one place and "threads" in the other. That is a sign they are already drifting.

I'm pulling the loop into a shared PrintLogWhenWritten in LogExample. It takes the path as a Func(Of String) rather than a fixed string, because the path is currently re-read inside the loop on every pass, and a delegate keeps that behaviour. SchemasExample then calls it and no longer needs its System.IO import. It probably uses the helper without qualification, since the helper sits in another module; that should be checked. On the test side, a RunLogExample helper parses the "log file: " line, reads the file, and deletes it. Tests should pin down that the printed path exists and contains the entries for each level.